The nested class that backs the game-details menu check boxes (view video and view model fullscreen, flip box, favorite, hidden, broken, completed, lock/unlock, related games) is unreadable. The class, its two settings fields and all of its members have names that say nothing about what they do. Even the doc comments have to warn readers to pair members by the property they touch rather than by name. I want every name to say which setting it handles and whether it saves, loads or reads the global value, so the menu wiring can be checked at a glance. Behaviour must not change.

Today the private nested class kz holds two public BigBoxSettings fields, m_ThreadOrder and publisherOrder. It exposes nine triples of members, one triple per check-box option. In each triple, the first member copies item.Value into a property of m_ThreadOrder. The second copies that same property back into item.Value. The bool member returns the same property from publisherOrder. The caller builds an instance with m_ThreadOrder set to the page's settings (specific, or globalSettings when specific is null) and publisherOrder set to globalSettings. It then passes each triple to an OptionsCheckBoxItem. The names InstantiateUtils, ChangeUtils, InsertUtils, PopUtils, CountUtils, SearchUtils and the rest have no relation to the properties they touch.

That naming is the real hazard. The doc comments already explain that if the save and load members of a triple name different properties, a toggle is stored in one place and redisplayed from another. They also warn that swapping the ViewVideoFullscreen and ViewModelFullscreen triples would cross-wire those boxes. With opaque names, nobody can see either mistake at the call site. A line like h.PopUtils, h.MapUtils, h.CountUtils has to be cross-checked against the class body. The fix is to make the call site self-checking. I'll rename the class to GameDetailsMenuOptionHandlers, the fields to m_Settings and global, and each member to Save<Property>, Load<Property> and GetGlobal<Property>. A wrong pairing would then look wrong on its face.

I could instead get rid of the class and write inline delegates, as the surrounding items for title, RetroArch options and images fullscreen already do. That would be a larger edit to the caller and would change how these closures capture settings. A rename keeps the structure and the object graph exactly as they are, so the risk is only in spelling. I'm keeping the member order and bodies unchanged and only substituting names.

The important edge case is the split between m_Settings and global. Save and Load both work on m_Settings, while GetGlobal reads global. The two only agree when the caller passes no specific settings, because then both fields refer to globalSettings. That behaviour stays as it is, and the renamed doc comments should keep saying so in the new vocabulary. Using global as a field name should be legal, since it is only special before ::. I'll let the compiler confirm that. ShowGameLockUnlock lacks the ShowGameMenu prefix, so its members should follow the property name exactly rather than force the prefix.

Other things have to move with the rename. The caller that constructs the handler object and wires the nine OptionsCheckBoxItem entries needs updating, along with its comment that mentions kz. Doc comments inside the class that cite other members by name need new names, for example the pointer from the LockUnlock getter back to the video-fullscreen getter, and the summary naming the related-games load and getter. The sibling filter-details class has two doc comments that refer to kz, and those must be updated too. That class's own odd names (m_RequestOrder, printerOrder, InstantiateMap and so on) are outside this task. The class is private and nested, so reflection or string lookup by name is unlikely, but a quick search is worth it.

A test should pin down, for each of the nine options, that saving through the item and then loading returns the value just set. It should also check that toggling one option leaves the other eight untouched, which catches cross-wiring. Finally, it should check that the global getter follows globalSettings, and matches the saved value only when specific is null.